Exporting a table whose merged cells span several rows and several columns at once produces a misaligned sheet. Cells get shifted into the wrong columns, especially after the first block of rows. Separately, when row building fails, the user sees the error text, but the client's data state is never reset, so the UI stays stuck. Both the layout and the UI state should come out correct.

When building rows throws, the catch shows the exception in a MessageBox and returns. Nothing tells the client window the operation ended. The client is probably waiting on the m_dDataState delegate, so I dispatch it through mWinClnt.Dispatcher.BeginInvoke with false and null before returning. That should return the UI to a usable state. The finally block still runs afterwards, and I should check that it does not reset the same state in a conflicting way.

For layout, the column correction loop compares an entry's first key, which is stored as j + lstRowNumber, against a bare j. It only matches when lstRowNumber is zero, so later row blocks correct the wrong cells. I make it compare against j + lstRowNumber. I also stop recording a column-span entry in lstrCell when the cell also spans rows, because that cell probably gets recorded through the row-span path too. Recording it twice would double-count numberCorrection. One merge index assignment keeps reading cell.ElementAt(0).Value, so I need to confirm the row-span branch fills cell before that point. Tests should cover a cell that spans only columns, one that spans both rows and columns, and a table starting past the first row block.